The grid-control command file under GridControlCommands needs to build cleanly again. Its reference to TraceHelper should resolve without ambiguity to the logging helper in BriveVik.Common.Logging, and imports it does not use should be dropped. Behaviour and logging output should stay as they are.

The file imports BriveVik.Common.Logging and, among others, BriveVik.Common.Controls.FileDialogs.Classes and BriveVik.Data.Common.CommonClasses. Its code probably calls TraceHelper unqualified. Other files are changing at the same time, so one of the namespaces still imported here probably now also offers a type named TraceHelper. That makes the simple name ambiguous. I could qualify every call site, or drop whichever import brings in the second TraceHelper. But that namespace is likely still needed for other types. A single alias, TraceHelper = BriveVik.Common.Logging.TraceHelper, settles every use at once and leaves the call sites alone.

The FileDialogs.Classes and CommonClasses imports look unused here, so I drop them. I still need to check that no type in the file depends on them, and the compiler will confirm that. The BriveVik.Common.Logging import stays as it is. No runtime behaviour should change. The check is that the project builds without an ambiguity error and that trace calls still reach the Logging helper.